When a unit's settings fail to apply, it is still counted for a restart as if the change had gone through. Separately, two device queries can pick up a reply left over from an earlier unit. A masked unit (serial shown as asterisks) whose info query fails, or returns a short reply, can either take another unit's name, location, serial and firmware, or fail with an index error. A failed apply should leave the restart count as it was. Each query should only use its own reply. A masked unit should keep its masked details unless its own query returns them.

In the apply path, the per-MAC restart counter in dev_reboot_flag goes up by one before the big switch, whenever the dictionary already has entries. Nothing lowers it again when the switch leaves ret at something other than 1. So a rejected or unanswered apply still makes an unknown unit reach 1, and that marks it for restart. I want to remember the value from before the bump and put it back after the switch when ret != 1. To do that, flag has to move out of the inner block and start at 0. I only restore when dev_reboot_flag.ContainsKey(dev.Mac), because when the dictionary was empty nothing was bumped. An unknown MAC goes back to 0 rather than being removed, and that still means it is not marked. With SNMP sets now returning -2 on any non-success status, this restore matters more, since rejected values really do fail now.

The network config query reads networkInfo_byte, and only the callback writes it. If the callback never fires, the field still holds whatever the previous call stored, and that could belong to another unit. Clearing it to null right before dll_get_network_config makes the existing null check mean "no reply this time".

The masked-unit refresh has the same stale-state problem through this.device_info. A failed GetInfo leaves whatever an earlier unit wrote there. I'd rather use the string that GetInfo gives back for this call, falling back to "" on null. I need to confirm GetInfo returns that string for this call rather than only writing the field. The field checks are also wrong. Split never yields null elements, so info_array[1] != null is always true, and indexing past the end throws. Guarding on info_array.Length > n fixes this. An empty reply sets nothing, so the asterisks stay. A short reply fills only the fields it actually has.

For tests, I want a masked unit whose password has been emptied. Unlock should still succeed, the info query sent without a login should fail, and SysName should stay "**********" instead of showing another unit's name. The earlier loop that unlocks level 1 has to stop doing so for this setup to work. A test on the restart counter after a failed apply would also be worthwhile, if the harness can reach it.